In the text search pages, typing quickly can leave the wrong results on screen. Each keystroke starts a search, and if an older search for a shorter prefix comes back after a newer one, its results overwrite the newer ones. The user then sees options that don't match what is in the box. The list should always reflect the latest text typed: a search that finishes late for text that is no longer current must not replace the results. A regression test should cover this ordering.

In TextSearchPageViewModel, TextChangedCommand checks whether a search is allowed, awaits SearchAsync(args.NewTextValue), and returns early only if the result is an error. Otherwise it goes on to fill Options. Nothing ties the finished search to the text currently in the box. Two keystrokes start two awaits, and whichever finishes last wins. On the phone the searches probably finish in order, so the problem only shows up off-screen or on slow lookups.

The smallest fix is to record the latest text in a field, searchText, at the start of every TextChangedCommand call. After the await, any result whose args.NewTextValue no longer equals that field is discarded, using the same early return that errors already take. I could cancel earlier searches with a CancellationToken, but SearchAsync takes only the text, so cancellation would change every override. A compare-on-return check keeps the signature unchanged. It also covers the case where the user returns to an earlier string: that search's results match the box and are still wanted. Because searchText is set before GetCannotSearchReason runs, text too short to search still makes any pending longer search stale, which is probably right.

The test uses a subclass whose SearchAsync returns TaskCompletionSource tasks that the test completes by hand. It types "Spri" and then "Sprin", answers "Sprin" first and "Spri" second, and asserts that Options holds only "Sprin result". It clears the SynchronizationContext so the continuations run inline, and it constructs PhoneScreen in Mock mode first, probably to set up the Forms environment that Command needs.